Browsing SMB servers on the headset is fragile. When the list of saved servers comes back, its callbacks search the scene for the remote-list panel. Those callbacks arrive on a Java thread, where the scene cannot be searched, so the server list can fail to appear. Also, if more servers are saved than the panel has buttons, filling the list runs past the buttons and throws. The panel should show the first servers that fit, with no exception.

Right now the proxy's two `runOnUIUnity` callbacks, the one taking the server list and the one taking a bool, each start by calling `GameObject.Find("PanelRemoteList")` and `GetComponent<PanelRemoteListCtroller>()`. Only after that do they hand their work to `synchronizeInvoke`. Java calls these on its own thread, so the scene lookup happens off Unity's thread, and that is not allowed. The lookup has to move to a moment when we are on Unity's thread. The panel's Start creates the proxy, so I resolve the controller in the constructor and keep it in a field. Both callbacks then use that field to reach `synchronizeInvoke`. Looking the panel up inside the invoked lambda would also be on the right thread, but the callbacks need the controller just to get to `synchronizeInvoke`, so the field is the simpler choice. The `ServerControllerInfo` proxy has the same problem with `CanvasRemoteInfoInput`, so I fix it the same way there.

The second problem is inside the list loop. It runs to `size` from the Java list, but the panel only has `m_nBtnCount` buttons. I stop the loop at whichever of the two is smaller, so extra servers are simply not shown. I should still check how other code uses `mSmbserverlist` and the button count, for example paging or click handling. A test should save more servers than there are buttons, open the SMB panel, and check that the last button shows its matching host and that no exception is logged.